The logout request handler calls the shared gateway and the result builder through single-letter methods such as A() and c(). Nobody can tell from the code that it ends the session and returns a success result. The handler should read clearly, matching the descriptive names used elsewhere in the gateway requests.

Today GetDataSet locks the shared gateway with Monitor.Enter and the flag. It then passes repository.c() to gateway.c, which from context removes the caller's session. After releasing the lock it sets a cookie through CookieHandler and returns new ResultBuilder(0).A(). The logic is fine. The trouble is that SharedGateway.A, gateway.c and ResultBuilder.A hide what they do. Other request handlers are moving to GetInstance, CreateSession and GetDataSet, so this file has to follow or it will stop compiling once those members are renamed.

I'm only renaming the calls, to GetInstance, RemoveSession and GetDataSet. The lock pattern, the cookie call and result code 0 stay as they are. repository.c(), repository.A() and the Strings.Messages calls keep their unclear names for now. Those need their own pass, and they are out of scope here. A test should confirm that logout still removes the session under the lock, still sets the cookie, and still returns a code-0 dataset.